The wolf's attack code spells its coroutine handle and coroutine method as "Corotine", as the bear and lynx do. Fix the misspelling so the code reads correctly and matches the other animals, which get the same fix. Attack behaviour must not change.

In BHWolf, the field attackCorotine holds the running attack coroutine. The method AttackCorotine is the coroutine itself: it damages at once, delays audio a quarter second, waits, clears the "Attack" animator bool and resets attackFlag. The update path stops any previous handle before starting a new one. The only problem is the misspelled name. The bear and lynx use the same pattern with the same typo, so I'm renaming to attackCoroutine and AttackCoroutine in all three to keep them uniform.

This is a pure rename. The field is declared in BHWolf, not inherited from BHAnimalsLogic, so every reference is in this file: the null check, StopCoroutine, StartCoroutine, the declaration, and the StopCoroutine at the end of the coroutine. The coroutine is started by passing the IEnumerator that the method returns, not by string name, so no string lookup breaks. Still, I should search the project for any other reference to the old names. No behaviour test is needed beyond confirming it compiles and the wolf still attacks on the same timing.